The display cards in the app ask for monitor features by the app's own names, such as Luminance, SHARPNESS, VCP_FEATURE_RED_GAIN, INPUT_SOURCE_SELECT, AUDIO_SPEAKER_VOLUME, SpeakerVolume, AUDIO_MUTE and RestoreColorFactoryrGBDefaults. The VCP layer knows each feature under only one name. So a card can find its feature unsupported, or read no value, even though the monitor has it. Every name the app uses should resolve to the same MCCS feature, with the same values and input choices. Cards can then list, set and reset brightness, sharpness, gains, inputs, volume and mute. A test should cover this end to end.

The VCP code table holds one entry per feature with its MCCS byte, for example Brightness at 0x10, VideoGainRed at 0x16 and RestoreFactoryColorDefaults at 0x08. The capability parser adds one VCPMasterFeature per code it finds. DisplayHandler turns the app's VcpFunction into a VCPMasterFunction by name, through VCPFunctionMapper.MapEnumByName. A card that asks with Luminance or VCP_FEATURE_RED_GAIN therefore arrives as a VCPMasterFunction that has no table entry. Command byte 0 means "no feature", so IsFeatureSupported and the getters fail for a feature the monitor really has.

I could rename the app's enum, or teach the mapper a translation table. Both would break code that depends on the current names. The mapper works purely by name, so it is cleaner to have the VCP table list the other names for each entry. The parser then adds a twin feature for each of them, with the same code, type and sub features. Every name then answers the same way from the same byte. Adding the twins changes the order of monitor.VCPMasterFeatures. The parser test that picks the color preset's sub features by index needs updating, and its expected list should show the twins next to their canonical entries.

For edge cases, a twin must share its sub features, so INPUT_SOURCE_SELECT lists exactly the inputs that InputSelect does. Setting a value through one name must be visible through the other, because both hit the same code. Resets reached through a twin name need the same care as the canonical ones. I still need to confirm that sharpness, speaker volume and mute have their twin names in the table, since the cards use them as well.

The new test should map each card name the way DisplayHandler does, then assert that IsFeatureSupported holds for all of them. It should check that the input list under INPUT_SOURCE_SELECT is DP1, HDMI1 and HDMI2. Then it should run through the setters and getters: sharpness 7 round-trips, and SPEAKER_MUTE reads back as muted. Red gain set to 80 should read (80, 100), and after ExecuteColorReset it should return to 100.